Several voice-matching helpers in MainForm copy values into single-use locals before comparing them. This adds noise without adding meaning. Tidy these comparisons so each reads as one direct expression. Behaviour, including how nulls compare, must stay the same.

In IsSameVoice, I copy Participant.Voice and snapshot.AudioDevice into Guid? locals and then return voice == device. MatchesDeviceVoice does the same with device.Identifier before comparing it to Context.Profile.AudioDevice. Neither local is reused or named in a way that explains anything. Returning the comparison directly keeps the lifted Guid? equality unchanged: two nulls still compare equal, and null against a value is still false. The existing comments remain accurate, so I keep them above the return. The profile-device-versus-Id remark in MatchesDeviceVoice still holds as well.

The same pattern shows up in nearby code. There, a FindIndex result is stored in an index variable and then assigned to SelectedIndex. I fold those into a single assignment, which preserves the -1 behaviour of clearing the combo. I also drop the explicit Predicate and Func wrappers in favour of method-group conversion. A test should confirm that matching, including null-to-null and a -1 selection, behaves exactly as before.